In the enemy spawner, the random value that picks how many enemies spawn per batch at each stage tier is stored in a variable named `possion`. The name is misleading and reads like a typo. Rename it to something that says what it holds, a random percentage roll, so the batch logic is easier to read. Spawn behaviour must stay exactly the same.

The batch-size logic in `EnemySpawner` has one branch per stage threshold: stage 30 and up, 20 and up, and 10 and up. Each branch declares an int `possion` from `UnityEngine.Random.Range(0, 100)` and compares it against cutoffs to set `batch`. At stage 30 and up, a value of 30 or less gives 3 and 80 or less gives 2. At 20 and up, 10 or less gives 3 and 40 or less gives 2. At 10 and up, 20 or less gives 2. The name `possion` tells a reader nothing. It may be a misspelling, but that isn't clear. The value is simply a percentile roll, so `roll` describes it. I'm renaming it inside each branch and not hoisting a single shared variable, so the structure stays as it is. Every bound and comparison stays identical, so batch probabilities are unchanged.

`EnemyScript.SpawnCoin` uses the same `possion` pattern for coin drops, and I'll rename it there too for consistency. Its luck thresholds stay untouched. This is purely a local rename, so no callers are affected. The main check is that the project compiles and no `possion` references remain.